The V6 adapter layer stops compiling once the newer global API contract is referenced next to the V6 contract. Names such as IViewManager and BillCheque become ambiguous, and a culture-change callback no longer matches its interface. V6 plugins must keep building and loading unchanged.

In this file, names like IViewManager and BillCheque used to resolve to a single type. The newer contract probably declares types with the same names inside the enclosing IxteMex.Api namespace, so the compiler now sees two candidates. I'll bind each name to the IxteMexApiV6 extern alias with a file-level using alias, as the file already does for IApiPointOfSale. I prefer that to fully qualifying every use: call sites stay short, and the choice of V6 lives in one place. Other wrapper files in the V6 layer need the same treatment for their own colliding names.

OnCurrentCultureChanged takes a tuple whose element names are oldValue and newValue. When a member implements an interface, its tuple element names have to match the interface's. The interface probably names them currentCulture and currentUICulture, so I'll rename the elements to match. The body is empty, so renaming changes no behaviour. A clean build of the adapter with both contracts referenced is the main check. A test should also confirm that this service is still assignable to the V6 interface.